When the MCP server runs a script through revit_execute_code and the script throws, the result should name the script's own exception and message, not a wrapper around it. The reported timings, such as compile_ms, should be real milliseconds. Clients and users rely on both to tell what failed and how long it took.

The existing end-to-end MCP test covers the handshake and a tools/call to revit_list_levels, checking that it lists "Nivel 2" and carries no error flag. Nothing checks what revit_execute_code returns. I suspect the script runs through reflection, so a throw comes back as the invoking wrapper's exception rather than the script's own. I also suspect the stopwatch values are in seconds, or some other unit, even though the field names end in _ms. I need to look at how the execution path unwraps the inner exception and how it computes the elapsed time.

In the same test, under the same token and session, I am calling a script that throws InvalidOperationException with "sin muros". I parse the text content as JSON and require "InvalidOperationException: sin muros" to appear in it. Compiling a script realistically takes at least ten milliseconds, so I also require compile_ms to be at least 10. A value in seconds would fail that bound, which is why the bound is useful. The assertion prints the payload when it fails.